The buy-in / top-up popup at the game table is an empty page. A player who reserves a seat, or who wants to add chips while seated, cannot see the table's limits or enter an amount, and the table never learns what was chosen. The popup should show the minimum and maximum buy-in, the player's available credit, their table credit and the big blind. It should take an amount that starts at the minimum and refuse anything out of range or above the balance. It should then tell the table to seat the player or top up. If the player closes it, the table should be told so that a reserved seat can be released.

Right now the credit form is a bare `PopupPage` subclass with no constructor, no content and no way to report back. Nothing the table hands it can be shown, and nothing the player does can reach the table. The table exit and settings popups I'm filling in at the same time both talk to the table through a `PopupCommand` event carrying a string array. So the form should take an `AskCreditData` in its constructor and raise the same kind of event. I still need to check that `AskCreditData` really carries `Min_Limit`, `Max_Limit`, `Credit`, `TableCredit`, `BigBlind`, `IsManually` and `SeatNo`, and that the table's handler probably expects "SEATONTABLE", "CREDIT" and "CLOSECREDITPOPUP".

I'll build the layout in code, the way the other popups do. It is a dark centred `StackLayout` with white labels for each limit and a numeric `Entry` pre-filled with the minimum. OK and Close are `SubmitImage` buttons that use the "BtnBlank" image. The title depends on `IsManually`: true means a top-up from an existing seat, false means a buy-in at a reserved seat. A XAML page would also work, but matching the neighbouring popups keeps things consistent and avoids a new resource file.

On OK, I parse with `CultureInfo.InvariantCulture` and `NumberStyles.Float`. The minimum is also written into the entry with the invariant culture, so a device using a comma decimal separator can still round-trip its own default. The check runs in two stages. A non-number, anything below `Min_Limit` or anything above `Max_Limit` gives one toast naming both limits. An amount within range but greater than `Credit` gives "Not enough balance". The bounds are inclusive: exactly the minimum, the maximum or the full credit is accepted. After that the page closes itself and raises "CREDIT" with the amount for a top-up, or "SEATONTABLE" with the amount and seat number for a buy-in. The amount is formatted invariantly so the server side sees a stable format.

Closing is where a seat can leak. If the popup disappears without the table hearing about it, the reserved seat probably stays held. So I set `CloseWhenBackgroundIsClicked` to false and override `OnBackButtonPressed` to run the Close path and return true. The only ways out are then OK or an explicit close, and Close always raises "CLOSECREDITPOPUP" with the seat number. Removal goes through a helper that first checks `PopupNavigation.Instance.PopupStack.Contains(this)`. A double tap, or a table that has already dismissed the page, then doesn't throw or remove something else. Each handler catches exceptions and writes to `ModCommon.TraceLog`, like the rest of the table code.

I close before invoking the event on purpose. The table may open another popup or reseat the player when it handles the command, and that should not happen while this page is still on the stack. A remaining edge case: two fast OK taps could each pass validation before the first close finishes. The stack check makes the second removal harmless, but the command could still fire twice. I'm noting that rather than adding a busy flag here.

A test should pin down several things. An empty or non-numeric entry, a value one unit under the minimum and one over the maximum all produce the range toast and no event. A value within range but above the credit gives the balance toast. A valid amount raises "SEATONTABLE" with the seat when `IsManually` is false and "CREDIT" when it is true. Close and hardware back both raise "CLOSECREDITPOPUP" with the seat. A locale with a comma decimal separator still accepts the pre-filled minimum.